Several local variables in the Player class have names that say nothing about what they hold. Examples are `resId` and `urId` in the upkeep calculation, `_station` in the starvation handling, and `b` in the forpost lookup. They make the code hard to read and easy to misread. They should be renamed to describe their contents, with no change in behaviour. Similar vague names elsewhere in the codebase should get the same cleanup.

In `UpKeep`, the station income and the unit salary are stored in `resId` and `urId`. Both names suggest identifiers, not amounts. The first sets `OverAllIncome`, and the sum of the two sets `ClearIncome`, which is then added to `_resources`. In the starvation branch, the station taken from `MapCore.Map.SelectedMapPoint` sits in `_station`. An underscore prefix normally marks a field, so a reader could mistake it for class state, and it sits right beside the loop's `station` variable. In the forpost lookup, `b` holds the `BuildingOriginalData` that is checked with `CheckFactionReq` and returned.

I plan pure renames: `stationsIncome`, `unitSalary`, `selectedStation` and `forpost`. I am not restructuring anything, for example dropping the redundant lookup of `GameCore.DataBase.Buildings[building.SysName]` or the extra null check. Those would change semantics or at least need their own review, and this pass should stay behaviour-neutral. Each rename is local to a method body, so no callers are affected. I need to check that the new names do not shadow existing fields or locals in scope. The same cleanup covers `res` and `m`/`MapPoints` in other files. No new tests are strictly needed, but existing upkeep tests should still show `ClearIncome` equal to income plus salary.